The laser particle system code spells out fully qualified names everywhere: Microsoft.Xna.Framework.Graphics.PackedVector.Short2 and HalfVector4 for every corner, texture coordinate, index and packed field, and Microsoft.Xna.Framework.Graphics.PrimitiveType in the draw calls. This makes the vertex setup, emit logic and vertex struct hard to read and review, because the meaningful values are buried in namespace noise. A vector helper also mixes Math.Max with System.Math.Max in one expression. The goal is a readability cleanup with no change in behaviour, vertex layout or rendering output.

Today the laser particle class names the packed vector types in full at every use. In the constructor loop that fills the four vertices per particle slot, each Corner, Index and TexCood is set with a fully qualified Short2 constructor. The emit path does the same when it builds the HalfVector4 values for Position_Scale, Velocity_Random and Axis_Rotate, and when it rewrites corners and texture coordinates for a beam start or a joined segment. The ParticleSystemLaserVertex struct declares its fields with the same long names. The draw code passes Microsoft.Xna.Framework.Graphics.PrimitiveType.TriangleList in all three DrawIndexedPrimitives calls: the contiguous range, the wrapped range, and the follow-up draw from slot 0.

Nothing is broken. The problem is that the interesting parts of each line, such as CornerRate / 4f against -CornerRate / 2f, or the 1f versus 0f U coordinate on the back vertices, are hard to spot behind the namespace prefixes. The file already imports Microsoft.Xna.Framework.Graphics, so the PrimitiveType prefix was never needed. PackedVector is a separate namespace, so the short names need a using directive for Microsoft.Xna.Framework.Graphics.PackedVector.

One option is a using alias for each type, or aliasing just the namespace. A plain using directive is simpler and matches how the other Xna namespaces are already brought in at the top of the file. I need to check that nothing in the BraveFen namespace or the other imported namespaces defines its own Short2, HalfVector4 or PrimitiveType, because that would make the short names ambiguous or bind them to the wrong type. I know of no such type, but a build will show it.

This rename must not change semantics. Every constructor call keeps its arguments exactly, including the float-argument Short2(0f, -1f) forms and the integer Short2(i, j) for Index. The zero-Y flat corners that later segments check through Corner.ToVector2().Y != 0 also stay as they are. The struct's field types and order stay the same, so the vertex declaration and the stride the shader expects are unaffected. I also leave the existing comments and the TexCood spelling alone; renaming a public field is out of scope.

The companion cleanup is in the SVector2 Max helper. It calls Math.Max for X but System.Math.Max for Y. Both resolve to System.Math as long as nothing else named Math is in scope, so making them consistent is cosmetic. I should check that the file has no local Math type that the unqualified call might bind to. If one existed, the X component would already be using it, and the inconsistency would then be a real difference worth understanding before I touch it.

No behavioural test is needed beyond a clean compile. A useful sanity check is to assert the size of ParticleSystemLaserVertex before and after, to confirm the vertex layout holds. It is also worth rendering a beam that starts flat and then joins full segments, both in a contiguous range and wrapped around the ring buffer, so the three draw calls and the texture coordinate branches can be compared by eye with current output. For the vector helper, a small check that Max((1,5),(3,2)) still gives (3,5) pins down the per-component behaviour described in its comment.